Callers who want a resistance unit's reference status have to pass the unit into the helper class's static method as an argument. Reading the status directly off an IResistanceMeasurementUnit instance would be more natural and readable, and existing call sites must keep compiling.

ReferencingServiceHelper is a plain public class, and GetResistanceReferenceStatusFlags is a public static method. It takes an IResistanceMeasurementUnit plus out parameters for measurementTime and expirationTime, and it starts from ReferenceStatusFlags.Reference_Ok. Because it is not an extension method, every caller has to write ReferencingServiceHelper.GetResistanceReferenceStatusFlags(unit, ...). The need is ergonomic: let callers write unit.GetResistanceReferenceStatusFlags(out ..., out ...). C# only allows extension methods in a non-generic, non-nested static class, so the class itself has to become static and the first parameter needs the this modifier.

Making the class static has a side effect. Any code that does new ReferencingServiceHelper(), derives from it, or has instance members in it will break, so I still need to check the rest of the class and the project for that. Existing static-style calls keep working unchanged. A null unit now looks like an instance call, so how the body handles null deserves a look. A test should call the method with extension syntax and check that the flags and out times match the static-call result.